The long-form report printer no longer builds against the current Contracts enums. Its checks for the fire-resistance rating, load input mode, load type, concrete edge failure type, edge reinforcement type and design code still use member names that the enums no longer have. The short report and the load table printer need the same update. I want the long report to compile again and to print exactly what it did before: the same fire rows, load table or single forces, edge-failure and reinforcement texts, and quality marks. Only the enum names it refers to should change.

The long report decides what to print by comparing fields of Position against enum values from VALDEZO.Contracts. AdditionalLoadProof selects the F60 or F90 fire-resistance row. LoadInputType decides whether the load table is printed (once, or twice for a rail pair) or single forces are printed instead. LoadType picks between design values (Nd, Nxd, Vd) and separate permanent and variable parts. Two small switch helpers turn EConcreteEdgeFailureType and EEdgeReinforcementType values into resource strings. The quality-mark image depends on the design code together with a German culture. Every one of these comparisons names an enum member that the Contracts enums no longer define, so the file fails to compile.

The cause is the renaming on the Contracts side. The short report and the load table printer each used their own, different spellings (Fire60, Design, Assessment, CharacteristicLoads, DIBt, Icc and others), and those are being moved to the current names as well. So this is not a mistake local to this file. The printing layer has drifted away from the shared enum definitions, and every consumer has to use the names that really exist. I will move each comparison to the member with the same meaning: the two fire exposure ratings, the complex input mode for table input, design and characteristic for the two load types, the two edge reinforcement kinds, and DiBt as the design code that gates the quality marks.

I could have added aliases or a mapping layer inside printing so the old names would keep working. I don't want that. It would keep a second vocabulary for the same concepts, and that is exactly what let the short report, the long report and the load table drift apart. Using the Contracts members directly gives one source of truth. The unqualified MeasurementService reference in the constructor follows the same tidy-up. It probably resolves through an existing using for the Contracts namespace, so I will confirm that it binds to the same service when I compile.

The edge-failure mapping needs the most care, because the new names do not line up one to one with the old wording. Each resource text has to stay attached to the same meaning: Verification to the calculated case, StraightEdge to cracked concrete with reinforcement, NoEdgeReinforcement to cracked concrete without reinforcement, and Stirrups to the non-cracked or closely spaced reinforcement case. I will keep this mapping exactly as the short report uses it, so both reports print the same text for the same input. Another long-report file checks against a "None"-like value for edge failure, and I still need to confirm which member that corresponds to now. The default branches return string.Empty, as before.

Some comments will be stale after the rename. The one above the quality-mark condition still mentions ETA_11_17, and the comments about table input and dimension-dependent loads use the old vocabulary. I will look at these while I am here so readers are not misled. The condition keeps its non-short-circuit & as it is, because that is outside the scope of this change. Other projects that refer to these enum members may need the same rename, and I will find them by building the whole solution.

A test should pin down that each report section still appears under the same input. The F60 and F90 rows should print for their ratings and nothing for other proofs. Complex input should print the table, twice when RailPairUsed is set, and simple input should print the correct force set for design or characteristic loads. Each edge-failure and reinforcement value should map to its expected resource string. The quality marks should appear only for DiBt with a "de-" culture and a non-null rail.